When a random preview is placed, the lookup that works out which pool entry it came from searches each pool's object array twice whenever a match is found. I want each pool searched only once, with the same result, so the placement path does no redundant scanning and is easier to read.

When tempPlacer is set, I read poolId and objectId from EditingUI. If poolId is negative, the preview was drawn at random. The loop then walks PipelineRequester's objectPools and calls System.Array.IndexOf on getObjects to find toBePlaced. On a match it calls IndexOf again to get the index. That is a second full linear search, and possibly a second read of getObjects, which may be more than a plain field access; that still needs a look. The fix is to compute the index once per pool, keep it in a local, and assign the pair only when it is non-negative.

Behaviour should not change. The loop condition poolId < 0 still ends the search at the first pool that contains the object. The index is still the first occurrence in that pool's array. If no pool matches, poolId stays negative as before. A selection that is not random skips the loop entirely. A test should place a random preview and check that SpawnProp gets the same pool and object ids as before, including the case where no pool matches.